The business classes in the CBSProc layer, binsurancecontrol among them, still wrap and rethrow every caught exception through the old error helper, VSTLError, and their doc comments still name it. The shared error-wrapping routine these classes are meant to use is LANVOVEXError. Every Catch block in binsurancecontrol, and in the sibling business classes, should rethrow through that helper with the same procedure name and module name as today. The comments that describe the error path should name it too, so code and documentation agree and errors go through the intended path.

In binsurancecontrol each public method has a Try/Catch, and each Catch does the same thing: Throw VSTLError(exp, strProcName, g_modName). FillProperties, FillRs, GetRecord, the other data-access function, GetList and the final Sub all follow this. The XML doc on g_modName, the comment in the first Catch, the comment about column names in FillRs, and the summary of GetRecord all name VSTLError as the helper that rethrows errors. The target helper is LANVOVEXError. The same swap has to happen in bForwardBooking, bTrnFixedDeposit, bSubsidyRecDetails, bInwardClgDataForBranch and probably other business classes, so the whole layer stays consistent.

I'm keeping this to a straight rename at each call site, with the same three arguments in the same order. The calling convention doesn't change, and neither does the rethrow semantics the comments describe: callers get an exception, never a partial result. GetRecord returns False only when no row comes back, not on failure. I considered a local wrapper or alias in BusinessCommon that would forward VSTLError to the new helper. That would leave the misleading name in every Catch and in the docs, so an explicit rename is clearer. I also update the comments in the same pass, because a comment that names the old helper next to code that calls the new one would be worse than either alone. g_modName itself stays "Solroza.Banking.CBS.CBSProc.binsurancecontrol", so wrapped errors still identify the class.

What still needs a look: I have to confirm that LANVOVEXError exists where these classes can resolve it, probably on BusinessCommon or in an imported module. It must take the same (Exception, String, String) arguments and return an Exception that can be thrown. If VSTLError is still called elsewhere, I have to decide whether it stays. A project-wide search for VSTLError should catch any class I miss, including ones whose Catch variable is named ex or excp instead of exp.

For tests, the useful check is that a failure inside GetRecord or FillRs still surfaces as an exception from LANVOVEXError. Two examples: a data layer that throws, or a column name missing from rsMain. The test should check that the wrapped exception carries the procedure name and "Solroza.Banking.CBS.CBSProc.binsurancecontrol". It should also confirm that GetRecord still returns False, without throwing, when the data layer returns zero rows.